When the app is suspended, the SDK's suspend handlers take a deferral but complete it before the outbound message queues have actually been written to disk. Saving runs fire-and-forget. If the process is terminated right after suspension, queued analytics can be lost. Errors raised while persisting are not reliably logged either. Suspending should hold the deferral until the queues are on disk. A failure to persist should be logged, not lost. A test should be able to rely on the data being stored once suspend returns.

Right now SaveState is async void, and SuspendInternal calls it without waiting. OnSuspendingInternal and the other suspend hook, SessionStop, both call deferral.Complete() straight away, while PersistQueues is still running on another thread. PersistenceManager.Instance.Stop() also runs before the save has finished. The catch in SaveState only handles AggregateException and calls Flatten. Awaiting a task that faulted for any other reason throws that exception directly, so it would escape an async void method and could crash the app instead of being logged.

I want SaveState to become an async Task and SuspendInternal to await it. The static Suspend can then return that task, and both event handlers turn into async void handlers that await before they complete the deferral. Async void is fine there because they are event handlers. I am widening the catch to Exception and logging it as it is, so nothing unwinds past the handler. The early return in SuspendInternal, taken when there is no network manager or the suspend state did not change, just yields a completed task. I am also dropping ConfigureAwait(false) on the RestoreQueues await during initialization, so the work after it runs back on the caller's context. I should check any other callers of Suspend for whether they need to await the returned task now.

For the test, I want to enqueue a message in a durable buffer and trigger CoreApplication.Suspend. Right after that, a caretaker for the same path should restore and pop exactly one message, before Resume is called. The existing per-key counts of AppSuspend, SessionEnd and AppResume events should stay the same.